In the layer preview window, the event handlers that redraw the preview are called OptionToggled1 through OptionToggled9. From those names you cannot tell which checkbox or window event each one serves. The handlers should be named after what they respond to, such as support, infill, skin and walls being checked or unchecked, and the window loading. The preview should behave exactly as it does now.

Today there are nine internal handlers in the preview, all taking the same (object, RoutedEventArgs) parameters, and each one just calls Render so the redraw happens at once, without the debounce timer. The only link between a number and its meaning is the wiring code. That code hooks 1 and 2 to support Checked/Unchecked, 3 and 4 to infill, 5 and 6 to skin, 7 and 8 to walls, and 9 to the window's Loaded event. Anyone reading the preview class has to go and look up that mapping. I'll rename each handler after its source: SupportChecked, SupportUnchecked, InfillChecked, InfillUnchecked, SkinChecked, SkinUnchecked, WallsChecked, WallsUnchecked and WindowLoaded. Each body stays a single Render call.

The code suggests another option: merge them into one shared "option changed" handler. I'm keeping them separate so each name matches its event, and so a single checkbox can get its own behaviour later without rewiring. Because the methods are internal, every subscription has to be updated in the same step. The wiring block with the += lines is the one place I know of, but other references still need a look. Nothing should change in behaviour. A test should confirm that toggling each checkbox and opening the window still triggers a render.